When a pay period ends partway through a week, the list of week-ending dates for that period leaves out its final, partial week. Any week the period touches should be listed, so that the last days of the period are covered by a week end.

GetWeekEndsInPayPeriodListFromPPInterval steps from the first day of the starting week in seven-day jumps. It adds each week end while `dtWeekEnd <= dtEnd`. The method already computes dtLastDayOfWeek as GetFirstDayOfThisWeek(dtEnd).AddDays(6), but the loop never uses it. So when dtEnd falls mid-week, that week's end is later than dtEnd and gets dropped. Bounding the loop by dtLastDayOfWeek fixes this without changing the stepping logic. A period that ends exactly on a week end gives the same list as before, because dtLastDayOfWeek then equals dtEnd. While I'm in that code, I'll guard the catch blocks that call sqlTran.Rollback() with a null check. Probably the transaction can still be null when an exception is thrown early, and the rollback would then throw again.

The test has to follow the configured first day of the week, so it reads sys_1st_day from globals. It then moves a 2031 date forward to that weekday and asks for a ten-day period: one full week plus three days. It should get exactly two week ends, day 6 and day 13. The second one is the date the current code leaves out.